The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall inconsistently. Depending on the wrapper, it is called logging, instBeginCall or startTime. Only one of those names comes close to describing the value, which is the token that EndNativeCall and HandleDestroyed use to pair a trace entry with its call. A reader has to work out what the value is every time. The ServiceDocumentInfo wrapper and its sibling wrappers should use one clear, uniform name for this token. Behaviour must not change: the same native calls, trace calls, argument order and error handling as today.

In this wrapper, every accessor and the destroy path follow the same sequence. First a call to InteropTrace.Log.BeginNativeCall with the native entry-point name and Handle, then the native CoreRT_ServiceDocumentInfo_* call, then either EndNativeCall or HandleDestroyed, which takes back the value BeginNativeCall returned. That value is stored in a local called logging. The name suggests a flag, or maybe a logger object. It is neither of those. It is a correlation value that exists only to be passed back to close the trace entry.

Other wrappers in the same generated set use different names for the same thing. The ExportVectorTilesParameters wrapper calls it instBeginCall. UtilityAssociationGroupResult declares it as long startTime. So there are three names for one concept, and startTime also suggests something about what the value holds that a reader may not be able to rely on. I want a single name that says what the value is for. callId fits: it identifies a traced call so the end record can be matched to its begin. I am not going to document what the number actually contains, because that is up to InteropTrace.

One option is to keep logging and fix only the outliers. It is the most common name in the ServiceDocumentInfo and ServiceAreaTaskInfo wrappers. But it is the least descriptive of the three, so unifying on it makes the unclear name permanent. Another option is to wrap the begin/end pair in a disposable scope object. That would change allocation behaviour and the order of calls relative to GC.KeepAlive and Interop.CheckError, and this is meant to be a pure rename. So I rename the local and touch nothing else. I keep var where the file uses var, and where another file declares long explicitly, that stays long.

In this file I must make sure every use of the local is renamed. The destroy path passes it to HandleDestroyed. The getters for AntialiasingMode, Author, Category, Comments, Keywords, Subject, TextAntialiasingMode and Title pass it to EndNativeCall. Each getter declares its own local in its own getter scope, so there is no shadowing or collision with result, result2, retVal or outError. Everything else stays the same. Keywords still passes retVal to EndNativeCall and wraps it through CoreArray.PrivateCreateFromHandle before the error check. The enum getters and the string getters still pass IntPtr.Zero. The string getters still call Interop.ConvertString inside the call expression, before the trace end is recorded. The explanatory comments stay as they are; none of them refers to the old name.

The same rename has to happen in the ExportVectorTilesParameters wrapper, across its static destroy path, GetCoreInstanceId, PrivateDestroyHandle, constructor and property getters. It also has to happen in the ServiceAreaTaskInfo and UtilityAssociationGroupResult wrappers, and probably in other generated wrappers not covered here. These files look generated, so the template that emits them probably needs the same change, or the next regeneration will bring the old names back. That still needs a look. I will also search the project for any leftover logging, instBeginCall or startTime locals next to BeginNativeCall.

A rename of locals cannot change runtime behaviour, so the test that matters is that the project still compiles. It would fail on any missed use, which would leave an undeclared identifier. Beyond that, an existing test that records InteropTrace output for a getter such as Author or Keywords should still show matching begin/end pairs, and the destroy path should still show begin followed by HandleDestroyed for the same handle. A simple check that no generated wrapper still declares a BeginNativeCall result under one of the old names would keep them from drifting apart again.